When a partner hesitates over a proposal, the player should be able to try again from the church with the plain ring. Today that retry is not shown to work end to end. Where the couple get on, the proposal and wedding cut-ins should play, Ivan should join the family and Ellen's seat at the church should disappear, and all of this should still hold after signing in again. Where they do not get on, the failure cut-in should play, the proposal should stay refused, no crystals should be spent, and Ellen should remain single.

The marriage tests already drive a proposal through the church UI and cover cancelling it, with the cancel window firing a conflict message. No test covers the case where the partner hesitates and the player tries again with a different ring. That retry is a separate route: the approaching button on the church seat, a supplemental help page, the approach window, the ring selection window and a second OK. Each step can break on its own, and the result depends on how well the two avatars get on, so I want both outcomes pinned down.

Reaching the hesitant state by playing a proposal through the UI would tie the test to whatever the stub server decides about hesitation. I will instead add the proposal directly to the server store's "proposals" list as an arranged proposal from 1005 (Ellen) to 1201 (Ivan), with state "Hesitant", an expiry a day out, and a compatibility value chosen by each test. Building that record needs JObject, so the file gains the Newtonsoft.Json.Linq import. The state and the expiry are the only things that make the seat show an approaching button, and the compatibility is the only input that should decide success or failure.

A single helper will seed the record and walk the flow, stopping once a named cut-in object exists. Each test passes its own compatibility and expected cut-in. For success I use 20 and wait for CutinProposeSuccess. For refusal I use -15 and wait for CutinProposeFail. The exact threshold lives in the server logic, so the two values only need to fall clearly on opposite sides of it. Whether the stub server already handles a retry with a ring, and what that request looks like, still needs a look. Server-side support for the retry probably has to be added or fixed alongside these tests.

On success, closing the proposal cut-in has to lead to the marriage cut-in. Closing that one must leave no ChurchApproaching shown and the ingame state back at "UI", which is how I know the seat is gone. After signing in again I check four things: Ellen's reloaded spouseId is 1201, Ivan is among the AvatarManager workers, the reloaded sent-proposals list is empty, and the HUD figures match what they were before the reload. The HUD check catches a client that shows figures the server never stored.

On refusal, the reloaded sent proposals should hold exactly one entry and it should be marked Rejected. Ellen's spouseId should stay null. The user's crystals should read 100, which I take to be the untouched starting balance, since the plain ring should cost nothing. Using Single() also fails if the retry creates a second proposal instead of updating the existing one.

Some edge cases are covered by how the helper waits. The ring step requires the select window to be shown while the approach window is closed, and the reverse after choosing the ring, which catches windows stacking or failing to close. The help page appears in the middle of the flow, so CloseSupplementalTutorial runs before the approach window is awaited.